In the criteria weights deserialization, the local variable that holds the fifth field of each line is named `isQualitative`. The name suggests a boolean flag, but the field is actually the delimited list of category names. This misleads readers and should be renamed so the code reads correctly.

When each line is read, it is split into fields: name, weight, the measuring flag, and then the fifth field at index 4. That fifth field is stored as `isQualitative`. The code then checks that the string is not blank and that the criterion is a `QualitativeCriterion`, and splits it on `CATEGORIES_DELIMITER` into individual categories. The value is clearly the serialized category list, not a yes/no marker. Whether the criterion is qualitative comes from the type check, not from this field. The name `categories` matches what the field holds and what the code does with it.

This is only a rename of a local variable inside the loop body. The parsing, the blank check, the type pattern and the split are unchanged, so behavior stays the same and no file format changes. Index 3 is skipped here, and I am not changing that.